The customer engine is hard to read and easy to get wrong. Registration reports outcomes as bare numbers (0, 11, 19), role checks compare against bare role ids (5, 6, 7, 8), and many calls wrap values in casts or conversions that do nothing. Please clean this up so the code says what it means by name. Keep behaviour exactly the same: callers must get the same numeric registration results, role-to-status mapping and admin check as today. This matters because the meaning of those numbers currently lives only in comments, which drift.

Today `CustomerRegistration` sets `result.result` to 0 at the start. It sets 11 on each failed insert: the customer, the category, addresses, mail addresses, phone numbers and the default subscription to customer 266. It sets 19 in the catch block. The comments next to these paths say "returns 11" and "sets result 19", so the meaning of the numbers is kept only in prose. The status switch works the same way. It maps role 5 to status 2, roles 6 and 7 to status 0, and any other role to -1. The admin check compares `roleId` against 8, and a comment explains that 8 is the admin role.

The cause is that the numbers were never tied to named values, even though `ResultCode` is already used for comparisons in this same file. `ExecuteCommand` already returns a `ResultCode`, and the clip engine stores its result straight into a `ResultCode` variable. So every `(ResultCode)ExecuteCommand(...)` cast here is a no-op. The same is probably true of `UpdateCustomer`, `UpdateCustomerAddress`, `InsertCustomerAddress`, `UpdateMailAddress`, `InsertMailAddress` and `InsertPhoneNumber`. I should confirm their return types before dropping the casts, or the comparisons stop compiling. Likewise, `query` in the lookup methods is a `string` built with interpolation and `+=`. Calling `.ToString()` on it before `GetDataFor` or `ExecuteCommand` adds nothing. The places that really use a `StringBuilder` named `sql` keep their `sql.ToString()`.

I'd rather express the codes through `ResultCode` and a role enum than add local constants. The field is a `ulong`, so each assignment needs an explicit `(ulong)` cast from the enum. The `case` labels in the role switch need the same cast, since `roleId` is compared as `ulong`. That is a small price for keeping one source of truth. The key check is that the enum members I use really carry the values 0, 11 and 19, and 5, 6, 7 and 8. If any member differs, callers that read `result.result` or rely on the status would silently change. Once the names carry the meaning, I'll update the comments to refer to the names instead of the numbers.

There are smaller tidy-ups along the way. In `UpdateCustomerData`, `phoneUpd` is just another name for `phone`. Setting `phoneId` through it already changes `phone` if the type is a reference type, and the log line prints `phone` either way. I need to check that the phone type is a class and that `phone` can be assigned to. If either fails, removing the alias would change behaviour or stop compiling. The clip loading loops declare `Output<ClipList> clipLists = null;` and assign it on the next line, so those can become single initialisations. The async sport-categories method stores the `Task.Run` result in a local only to return it, so it can return the awaited call directly. None of this changes what is returned.

For edge cases, an empty mail list still throws at `inData.mail[0]` and lands in the catch, which now sets the generic-exception code. That must still be 19. A failure after `Commit(true)` still reports that code even though the rows are saved. I'm not changing that here. The comment keeps describing it, just by name.

Tests should pin the numbers, not the names. A registration forced to fail on an insert should still return 11. A thrown exception should still return 19, and a clean run should return 0. The role-to-status switch should still give 2 for role 5, 0 for roles 6 and 7, and -1 otherwise. The admin check should still be true only for `roleId` 8. A phone-update test should confirm the stored `phoneId` still comes from the lookup.